The where-clause matcher reads worse than it should because several locals are named in ways that mislead. The point a curve must pass through is called `mid`, though it can be any point on the curve. A value called `asked` holds whether the mesh is manifold, not what was asked for. The dimension kind found on the object sits next to an unrelated `kind`. The U-direction wanted values lack the `U` that their V partners carry. An alias import also looks unused. Please make the names say what they hold. Matching results, JSON keys and miss messages must stay exactly the same.

Each check in this matcher pulls a wanted value from the JSON, measures the object, and either passes or returns a `Miss` with a human-readable reason. The logic is fine. The trouble is that several local names describe the wrong thing, and anyone editing a check has to re-derive what each variable holds. In the passesThrough check the point is bound to `mid`, which suggests a midpoint even though the test is a closest-point distance against any location on the curve. I'll call it `through`, matching the key it comes from.

The manifold check is the worst case. `asked` is set to `got == 0`, which is the measured fact that the mesh has no non-manifold edges, and it is then compared with `wantManifold`, the value that actually was asked for. Renaming it `isManifold` makes the comparison read correctly. The dim check has a similar problem. `kindName` is the measured dimension kind, but the method also has a `kind` in scope that names the geometry kind used in other messages. Two names that close are easy to swap. `haveDim`, set against `wantDim`, follows the want naming the rest of the block already uses.

In the surface-shape block the V values are named `wantDegV` and `wantPtsV` while the U values are plain `wantDeg` and `wantPts`. The direct and transposed expressions cross U and V on purpose, so the asymmetry makes it hard to check that each wanted value is compared with the right degree or point count. Adding `U` to the U names makes both expressions easy to audit. I'm keeping the expressions' structure and the `eitherDirection` default as they are. The minFaces pattern variable `faces` reads like a measured count, but it is the threshold, so it becomes `minFaces`.

I'm deliberately not renaming any JSON key such as "passesThrough", "degreeU" or "minFaces". Those are the user-facing contract for exercise definitions. The miss strings stay identical as well. I'm also not folding the direct/transposed test into a helper, even though the repetition invites it. That would be a behavioural refactor mixed into a naming pass.

One C# detail needs care. Pattern variables declared in an if condition stay in scope for the rest of the enclosing block, so each new name (`through`, `minFaces`, `haveDim`, `isManifold`) must not clash with another local later in the same method. Some of these methods are long, so I'll check each one. The `using RD = Rhino.DocObjects` alias looks redundant next to the plain `using Rhino.DocObjects`. Before dropping it I'll search the file for any `RD.` qualifier. If one turns up, it has to be rewritten to the unqualified name, or the file won't compile. Callers elsewhere are unaffected, since every rename is local.

Behaviour should not move at all, so tests should pin the existing outcomes. A curve off the through point misses with the same message. A surface whose U and V are swapped still matches unless eitherDirection is false. A wanted "Linear" still accepts an aligned dimension. A mesh with non-manifold edges fails a manifold=true check and reports the edge count. A face count below the minimum still misses. If those cases already have coverage, the suite passing unchanged is the real assurance here.